In the end-of-game stats loop, the variable holding the matched player is named as if it were an index (`playeridx`), yet it holds a Ped. That misleads anyone reading the kill-count lookup. The variable should be renamed to say what it holds, and behaviour should stay the same.

The loop gets each player's ped with GET_PLAYER_PED and checks with DOES_ENTITY_EXIST that the ped is there. It then finds the matching entry in `players` by comparing handles and, if one is found, posts a notification with the name, kills and rounds survived. The result of `players.Find` is a Ped or null, but it is called `playeridx`. Because of that name, `killcount[players.IndexOf(playeridx)]` reads like it indexes by an index, which hides the real step of turning the Ped back into a position.

I am only renaming it, to `listedplayer`, because it is the ped found in the tracked list. The null check, the IndexOf lookup and the message format stay exactly as they are. I could store the index directly with FindIndex, but that would change the logic and the null-versus-minus-one handling, so it is out of scope here. The variable is local to this block, so nothing else has to change. No new test is needed beyond making sure it still compiles and behaves the same.